In the mock campaign setup, the local holding the campaign's end time (the Sunday at 10:00 of the current week) is called `startDate`. It is then assigned to `EndDate`, which reads like a bug. Give it a name that matches its role so the mock data is not misread or "fixed" wrongly.

The mock builds `nowEvent` on the Monday of the current week at 11:55 and uses it as the campaign's `StartDate`. It then builds a second value at 10:00 on the same Monday, adds six days to land on Sunday, and stores it in a local named `startDate`. That local feeds `EndDate`. The behaviour is fine. The problem is that the name claims the opposite of what the value is, so `EndDate = startDate` looks like a mistake to anyone reading it.

I'll rename the local to `endDate` and update its one use in the `Campaign` initializer. I'm not changing the date arithmetic or the `// sunday` comment, so the campaign window stays exactly the same. A test isn't really needed for a rename. If one exists, it should only confirm that `EndDate` falls on the Sunday at 10:00, after `StartDate`.